The coordinate box rejects valid longitudes: anything above 90 degrees fails validation, so eastern or western positions past 90 cannot be entered. Fractional minutes are also misread, so typing "5.3" shows 5.0003 instead of 5.3000. Longitudes should accept up to 180 degrees, latitudes up to 90, and the digits after the decimal point should mean tenths, hundredths and so on of a minute.

Today the Validate overload that takes degree, min and decMin caps degrees at 90 whatever the coordinate type, so a longitude such as 120 is refused. I can pick the limit from the existing direction field: 180 when it is LONGITUDE, 90 otherwise. The minute and decMin bounds stay as they are. The parser has a second fault. It hands the captured digits after the point straight to Int32.TryParse, so "3" becomes decMin 3, which is ten-thousandths. I could scale the value by the number of digits, but padding the string on the right with zeros to four characters before parsing is simpler, and it keeps a single TryParse. Input with more than four digits stays more than four digits after padding and, unless it starts with a zero, parses above 9999, so the existing decMin < 10000 check rejects it.

A test should cover these points. A longitude of "120 5.3E" passes, displays as 5.3000 and gives DecMin 3000. "181 0.0E" fails. A latitude of "91 0.0N" fails. Five fractional digits are rejected.